The Change Log window opens as an empty form with only a title. Make it show the program's name, its current version, and a short note on what Update CMS does, read-only, so users can see which version they are running.

Right now Frm_ChangeLog only sets its Text to "Change Log", and its summary still calls it a bare screen. Opening it shows nothing useful. The smallest useful content is the version, and Application.ProductVersion gives me that at runtime, so the text stays correct after each build without my editing it. I also add a line explaining that Update CMS downloads the updater from the update server and starts it, because that is what users tend to ask about next to a version number. I do not name a host.

One multiline, read-only TextBox docked to fill the form is enough. It keeps the text selectable for copying, and it follows what the Terms And Conditions screen is getting. I give it the name txtChangeLog so a test can find it. I set a fixed ClientSize and centre the form on screen. A test should check that the box is read-only and that its text contains Application.ProductVersion.